Selecting samples in the waveform editor is unreliable. The sample values read at the start of a selection come from the normal sample data rather than the data for the currently selected waveform. Clicking past the last sample reads beyond the waveform. The editing toolbar also becomes enabled on every selection, even for signals whose properties should keep editing turned off. Selections should read the right data, stay within bounds, and respect that restriction.

`ReadValue` builds its list of bytes by indexing `NormalSamplesArray` with the channel offset times `SelectedWaveformLength` plus the position. That stride is the selected waveform's length, so the array being indexed should probably be `SelectedSamplesArray`. Using the normal array likely returns wrong values, or runs out of range, whenever the two differ. Separately, when a selection starts, `xPos / Selection.DeltaT` is truncated to `i1` with no upper bound. A click to the right of the last sample therefore asks `ReadValue` for a position past the waveform. I clamp `i1` to `SelectedWaveformLength - 1` so a click beyond the end picks the last sample. I am not adding a lower clamp, because the double-click path is only reached when `xPos >= 0`. Other callers of this code may still need a look.

For the toolbar, the selection routine calls `EditingToolbar_EnDi(true)` unconditionally. I make that call depend on `Selection.SignalPropertyGroup[3].Property` not being true. The double-click handler calls `EditingToolbar_EnDi(true)` again right after `DoubleClickMakeSelection`, which would undo that check, so I drop that extra call and let the selection routine decide. Tests should check three things. `ReadValue` should return the selected-array values. A click past the end should read the last sample. The toolbar should stay disabled when that property is set and be enabled otherwise.